In the scene we build from the game's components, the rifle has no projectile to fire. Holding the fire button does nothing useful, and the enemy can never be shot, so the level's combat cannot be played or tested end to end. I want the rifle to fire real bullets that fly straight ahead from the muzzle, kill what they hit, and disappear after a short time. The player must not hit themselves. The enemy should stand where a shot can reach it deliberately, and the level should finish on its quests alone.

Right now the player setup builds a holder under the camera and a rifle with 30 rounds per clip and 3 clips, but it never sets `gun.bullet`. Whatever `UniversalGun` spawns when it fires is therefore missing. The game's own projectile script is not among the files we build from, so I will make the bullet from parts we do have. It gets a prefab from `Host.Prefab`, a tiny 0.1 box collider, and `InstantDeathCollider` with `Reset()`, which probably makes the collider a trigger. `moveThis` is set to move it 40 units per second along Z, with its Y speed zeroed because that default is probably nonzero. `TimedObjectDestructor` removes it after 2 seconds so stray bullets don't pile up. Reusing these components is better than writing a new projectile class, because the scene stays made of real game parts.

The holder is parented to the camera, but parenting keeps the world position, so the holder would carry an offset. I'll set its local position to zero. The rifle currently sits 0.5 forward. A bullet spawned there probably starts inside the player's own controller, and since the instant-death trigger fires on meeting a moving collider, the player would die on the first shot. Moving the muzzle to 1.2 should clear the player's controller. The enemy stands straight ahead at (0, 0, 60), so even careless fire would hit it. Moving it to (40, 0, 40) means a hit needs aiming. Turning off `useLevelGoal` leaves quest completion as the only end condition, which is probably what this scene can actually satisfy.

Other pieces have to change too. The host needs to send trigger enter events between a trigger and a moving solid collider. The command reader needs hold, release and axis commands so that aiming and sustained fire can be driven. The weapon tests should hold "mouse 0", which is probably the input the gun reads, rather than "Fire1". Tests should check that holding fire spends rounds, that a bullet hits and kills the enemy, that the player survives firing, and that bullets are gone after two seconds.